The Difference Results window currently shows compound items alongside the deconvolution difference plots. It should display only the deconvolution difference results. Compounds belong elsewhere and clutter this window, which makes the difference results harder to read.

The difference results wrapper is built through PlotWrapper with a UIWrapperDifferenceResults, a QualPlotControl factory, and an item filter lambda. That filter currently accepts items whose ItemType is CREATED_PLOT_DECON_DIFFERENCE or ItemType.Compound. So any Compound item that reaches this wrapper gets plotted in the Difference Results pane. The window is named and intended for difference results, so letting compounds through is the source of the clutter.

The smallest fix is to narrow the predicate so it accepts only CREATED_PLOT_DECON_DIFFERENCE. I am not touching the popup menu tool names, the HighlightedOnly flag, or the AddWrapper registration. Compounds can probably still be shown by other wrappers, but I should check that no workflow depends on compounds appearing here. A test should confirm that a Compound item is rejected by this wrapper's filter and that a decon-difference item is still accepted.